The scripted input format for driving play in tests cannot express the device being turned. The extras tests need to check that the screen follows the device into landscape left or right, so a script must be able to say which way the device is held at a given moment.

The event class reads one event per line, as seconds, verb and arguments. Its switch maps press, release, touch, move, lift and tilt onto the fake Input, and any other verb throws a FormatException for an unknown verb. Nothing can set Input.deviceOrientation, so code that rotates the screen with the device never sees a change in a scripted run. I'll add an "orient" verb that takes a side name. I parse it with Enum.Parse into DeviceOrientation, case-insensitively, so "landscapeleft" and "LandscapeLeft" both work. I'd rather do that than add a separate verb per side or take a numeric code, because the enum already has the names.

Parsing the full enum also accepts other values such as Portrait. The doc comment names only the two landscape sides, and I update it to say so. A bad name throws from Enum.Parse as an ArgumentException, not the FormatException the switch raises for an unknown verb. Whoever reads the script will probably see either one. A test should script an orient to LandscapeRight and then LandscapeLeft and check that the screen turns each time.